Some code still uses the old `HITLaneguage` name for the UI language enum, even though everything else in the solution is branded RENVAREX. Screens such as the inventory drivers search page reference it for their `_Lng` field and for their Arabic/English checks. Every screen should use the RENVAREX-named language type consistently, so the code stays coherent and keeps compiling as the old name is retired.

The search page keeps the current UI language in a `_Lng` field typed `HITLaneguage`. It fills that field from `CommonValues.Lng` and compares it to `.Arabic` and `.English` in two places. The first sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The second decides whether `dspColumn2ToSearch` filters `INV_DRIVER_NAME_A` or `INV_DRIVER_NAME_E`. The only problem is the type name. The language enum is taking the RENVAREX name across the codebase, and this page and many others still spell it the old way. I could keep the old name alive as an alias. But C# has no enum type alias short of a `using` in every file, which would leave two names in circulation. A straight rename to `RENVAREXLaneguage` is cleaner. I keep the "Laneguage" misspelling because the new type uses it too.

Behaviour must not change. The member names `Arabic` and `English` stay the same, the branches stay the same, and a language other than these two still leaves FlowDirection and the second column name untouched. I still need to check that `CommonValues.Lng` is declared with the new type, otherwise the assignment won't compile. Every other screen that declares or compares `_Lng` needs the same edit, including the Hos, Inv, Acc, Gold, Trns, Lgs and Reference pages. The real test is that the whole solution builds with no remaining `HITLaneguage` references. A quick check should confirm that Arabic still gives right-to-left layout and a search on the `_A` column.